The private helper that copies the selected grid data to the clipboard is named Copydatatoclipboard, with only its first letter capitalized. That clashes with the PascalCase naming used for methods in C#, and it is harder to read and search for. It should follow the usual convention.

Copydatatoclipboard is a private static method, so a rename stays inside this class. Inside this file it is called from two places. One is the handler that runs when selectedDataGrid is non-null. The other is the validation routine that copies first and then checks Clipboard.ContainsText() to decide isValid. I'm renaming it to CopyDataToClipboard and updating both call sites. Its body and the summary comment stay the same, so behaviour does not change.

A rename is cheaper than reorganizing the clipboard logic, and that logic isn't the problem here. Because the method is private, no other file should reference it, though a quick search of the project for the old name is worth doing in case something, such as reflection or XAML, probably doesn't bind to it. No new tests are needed. A successful build would prove that every compiled caller was updated, and existing clipboard behaviour should be unaffected.